Saving options sometimes fails when running under Mono. The logon task and an event handler can both save at the same moment, and both writes go to the same registry key under the product's key. Mono's registry fails a write that overlaps another on the same key, so one save is lost. Concurrent saves and loads should succeed one after the other.

Right now `save` serializes the object into a byte buffer. It then opens the product key with `Registry.CurrentUser.CreateSubKey(KEY)`, calls `SetValue` with the bytes as a binary value and closes the key in a finally block. The load path does the same: it calls `OpenSubKey(KEY, false)`, reads `GetValue(name)` as a byte array and closes the key. Nothing coordinates these calls. When the logon task and an event handler both save options on different threads, Mono's registry fails the overlapping write on that key. The failure probably lands in the surrounding catch, so the save is simply lost.

My fix is one private static lock object shared by save and load. I'll wrap only the open, set or get, and close steps in it. Serializing into the buffer stays outside the lock, so the critical section stays short and no user callback runs while the lock is held. I make the lock static rather than per-instance because the conflict is on the registry key itself, and separate serializer instances would still collide. I'm locking reads too, since a read overlapping a write on Mono is just as suspect. A test should save from two threads at once and check that each value is written and reads back intact. The new client harness probably replaces the registry with a double for most tests, so this test needs to drive the real serializer.